The approval-list search breaks when the user types characters such as &, =, #, + or spaces. The text goes into the request as-is, so the server gets a wrong or cut-off search term. Any search text should reach the server intact.

Right now the code builds `param` from `clasif` and the trimmed `txt_buscar.Text`, and passes it to `clscom.Api_Get` for "cont_trans_aprobacion_lista". The search text is joined in raw. An "&" in the text starts a new parameter. A "#" can cut off the rest of the string. A "+" or a space can reach the server changed. The server then filters on the wrong value, and the grid comes back empty or wrong.

I'll wrap the trimmed text in `Uri.EscapeDataString`. It encodes reserved characters and spaces as percent sequences, which is what a query value needs. `clasif` is a number and needs nothing. Trimming still happens before encoding, so leading and trailing spaces are still dropped. It's worth checking that `Api_Get` does not encode `param` itself, or the text would be encoded twice. Other screens that build queries the same way probably need the same fix. A test should search for terms with "&", "+", "#" and an inner space, and confirm the server gets them unchanged.